The main window's tabs and the app's page state (`CommonBase.SelectedTab`) drift apart.

- Clicking a tab does not reliably switch the page.
- Switching the page in code does not select the matching tab.
- The left panel checks the wrong tab number when deciding whether the e-map is showing.
- The TV wall tab should count as the wall page under live video.

The left panel should also react to the cloud page click and to the double-click that sends an item to cloud search. Without this, the map and the cloud search get the wrong selections or none.

The left panel treats `commonBase.SelectedTab == 4` as "the e-map is showing". It uses that check both when a tree tab changes and when it forwards tree selections to the map. The main window is about to make each tab's index equal to `SelectedTab`, for every tab placed before the TV wall tab. The TV wall tab itself maps to live video, which is 1, with the `TvWallCtrl` page. Under that numbering the map is 3, so both checks have to say 3. Otherwise the map stops receiving tree selections. Elsewhere, the view model that moved tab 0 to 2 now moves it to 1. Other hard-coded tab numbers across the project probably still need a look.

I could keep a translation table between tab index and page number instead. But one numbering in both places removes that mapping, and removes the chance of the two going stale against each other.

The panel also needs to hear `NotifyCloudPageClick` and `NotifyDoubleClickItemToCloudSearch`. I route both to `HandleCloudPageClick`, which is probably already defined in this view. I subscribe in `AddListener` and unsubscribe the same pair in `RemoveListener`, so a closed panel leaves no handler behind.

The test should pin down the following:
- Selecting tab 0 gives `WorkBenchCtl`.
- Selecting the TV wall gives `SelectedTab` 1 with `TvWallCtrl`, and `OldSelectedTab` 0.
- Going back to live video keeps 1 and shows `PreViewCtl`.
- Once code has set `SelectedTab` to 4, selecting tab 4 again does not re-switch: the page stays `MessagesCenterCtrl` and `OldSelectedTab` stays 1.